The desk needs to tell whether a person was still on staff on a given day. Someone who was removed before that day should not count as started. Anyone on staff then, or with no record yet for that day, should count as started. Screens and reports should stop guessing this from raw staff versions.

Today `People(date)` takes the staff versions effective on or before the day, groups them by `Id`, and keeps the latest version for each person. It does not drop inactive versions, so callers would have to search that list and read `Active` themselves. I want one small method on the desk that answers this: `StartedBy(person, day)`. It looks the person up in `People(day)` and returns false only when the version found is explicitly `Active == false`. A missing version, meaning a day before the person's first effective date, counts as true. That is deliberate. The method is about removal, not hiring, so the name is slightly loose, and the summary comment says so.

Edge cases matter at the removal boundary. `People` compares `Effective.Date <= day.Date`, so a removal effective on the day itself already applies that day. A test should hire someone, add an inactive version seven days out, and check three days. The day before hiring should be true. Day six should be true. Day seven should be false. Callers in the window code probably still need a look to use this.